Several CRPL statement test classes each carry their own private copy of the same helper that splits a core's trace log into lines. The copies can drift apart, and each new test class tends to paste in another. There should be one shared way for tests to read a core's trace. Separately, the mouse-input test finds the screen point for a map cell by asking the main camera to project it. That makes the test lean on the camera conversion that the mouse statements probably also use. The expected screen point should come from the camera's known setup instead.

The map statement tests and the unit statement tests each declare a static Trace(CrplCore) method. It takes GetTraceLog(), trims the trailing newline and splits on '\n'. Every trace assertion in both classes goes through it, either indexing single lines or comparing the whole array. The two copies are identical today. Nothing stops one from changing on its own, and the test helper class CrplTests, which already provides Run, is the obvious home for it.

I'll put a single Trace on CrplTests with exactly the same behaviour: trim trailing '\n', split on '\n'. Then I'll drop the private copies and call CrplTests.Trace everywhere. Keeping the semantics byte-for-byte matters because tests like PausingStopsCoresThatDidNotAsk count lines. The trimming is why a log ending in a newline yields 3 entries rather than 4. The whole-array comparisons, such as { "1", "0", "0", "0", "1" } or the unit-type results, depend on the same split. Any other test class with its own copy should move over too; that still needs a look across the test project.

The mouse test needs more thought. It calls Camera.main.WorldToScreenPoint on CellToPixel(10, 20) and moves the simulated mouse there, then expects getmousecell to read back 10 20. If the mouse-cell statement converts screen to world through the same camera code, the test is circular. A wrong projection would be applied both ways and still pass. I'd rather compute the screen point from first principles. The main camera is orthographic at the origin, so it shows 2 * orthographicSize world units over Screen.height pixels. One world unit is therefore Screen.height / (2 * orthographicSize) pixels. The cell's pixel position divided by the units-per-pixel factor, offset by half the screen width and height, gives the screen coordinate. I'll leave a comment stating the camera assumption, so anyone who moves the camera knows why the test breaks.

The edge cases are in that assumption. If the camera were not at the origin, or not orthographic, the arithmetic would be wrong. Since the test scene places it that way, I'm encoding that as a stated precondition rather than hiding it. Aspect ratio does not enter the horizontal term, because an orthographic camera keeps square units. The same per-pixel factor applies on both axes. I also need to keep the later half of the test as it is: a misspelled statement name fails to compile, then setscreencoords with getcameraposition traces "44 460 0" on the fourth line.

Alongside this, the interpreter partial class files for map and unit statements are being reindented from tabs to spaces. In UpdateMovement, the guard `baseUnit == null || !baseUnit` collapses to `!baseUnit`. Unity's object bool conversion already treats a null reference as false, so the explicit null check is redundant and behaviour stays the same. These are mechanical and should not alter what any statement pushes or traces.

The tests should pin down that every existing assertion still holds with the shared helper. That means the exact line counts in the pause test and the indexed lines in the map and unit tests. The mouse test must still report "1 1 10 20" on the frame the key and button are held, and a line starting "0 0" once they are released. That first check now exercises the mouse-to-cell conversion against an independently derived screen point.